When a command nested inside another command changes, the containing command's layout does not refresh. Clicking a ribbon command also leaves the ribbon in keyboard key tip mode with an item still focused. Both should behave properly: the parent refreshes, and a click ends keyboard selection.

When a command updates, the refresh path falls through to CommandsOwner.Owner and calls UpdateParent only if that is a CommandBase. Owner probably refers to something other than the containing command, so the check fails and nested commands never make their parent re-layout. The collection's parent member is what actually holds the owning command, so I test and cast that instead. The earlier branches (Ribbon, fakeParentRibbon) and the RibbonStatusStrip invalidation stay as they are.

On click, the code calls ClearSelection(false) on the ribbon and on fakeParentRibbon when one exists. That does not take the ribbon out of key tip mode. The Ribbon method that does both things is the oddly named a(false). Its name is unclear, so I add a comment saying what it does. A test should click a command while key tips are showing, on a normal ribbon and on one with a fakeParentRibbon, and assert that key tip mode ends and no item stays focused. A second test should change a nested command and check that its parent's UpdateParent runs.